The generated controllers in the Financial area of ContractsManagement carry long lists of using directives for namespaces they do not use. This makes the files noisy, adds compile-time coupling to libraries like DataSheetManager and BLTemplate, and can break the build when those namespaces move or disappear. I want the unused imports gone, with behaviour left exactly as it is.

This generated controller file imports many Fenlalio namespaces that nothing in it seems to reference: MvcLib.Exceptions, TreeModel.Nodes.Integration and Nodes.Visual, the DynamicControls and GridContentModel namespaces, GridContent.Wrappers, Containers, AJAXSupport and MvcBase.ViewElements.Grid. Sibling generated files have the same problem at larger scale. Probably the code generator emits a fixed superset of imports whatever the code needs. I'll drop only the directives with no referenced types and keep the ones whose types are still used, such as Expressions, TreeModel, Paging, Triggers, Querybuilder.Models, Collections and Helpers. I'm trimming directives rather than fully qualifying names, because qualifying would only add clutter. Fixing the generator template is the longer-term cure and still needs a look.

The risk is a namespace that supplies only extension methods or attribute types, which are easy to miss when scanning for type names. So the real test is a clean build of the Financial project, with no new errors or ambiguity warnings, plus a check that views that resolve these controllers still load. In another file the base class ContractsManagementManagementControllerBase needs its namespace path corrected along the way, so the build must confirm that type resolves.